Each client program has to wire a channel factory into the replica-opening helpers by hand. There is no shared way to get a channel to one replica URI, or to check that a replica is open and get back its channel function with any exception. Add both to the two-account client. The factory is shared, so channel creation has to stay serialized. The other client programs need the same helpers.

Right now the two-account client module has only allWcfArr. It maps a channel task over ConfigClient.ArrOfnodeAddress with a NodeArrayMapper. Nothing in it turns a node URI into an IService1 channel, and nothing wraps OpenWithExc.predicateWithExc for a single replica. I plan a channel(nodeUri) helper that locks SharedChannelFactory while it calls CreateChannel with a new EndpointAddress. The factory is one shared object, and async node tasks may create channels concurrently, so holding the lock around creation is the cautious choice. The second helper is predicateWithExc(nodeUri). It passes the URI to OpenWithExc.predicateWithExc along with a tuple of a ChannelCreator function and the URI, so callers get the channel function together with the address.

I want to call Configuration and TryOpenNode members unqualified, which needs `using static` rather than a namespace import. These names are probably modules, not namespaces. The same two helpers go into the sibling client files, each over its own factory. A test should check that channel returns a channel for the given URI, and that predicateWithExc's tuple carries that same nodeUri.